The tiers cache class CCacheTiers now lives under SPM_Core.CacheTools.Tiers, not the old CacheTools/SPM.CacheTools path. The repair order printer still refers to it by the old name. It needs to resolve to the new location so the project builds and can look up supplier names again.

In CRepairOrderPrinter, the variable ccachetiers is declared, and filled by GetInstance, through the partially qualified CacheTools.Tiers.CCacheTiers. The same name is used for the typeReload.OnlyOnLoad enum. That name probably resolved through a root namespace or an import of the old location. Once the cache lives under SPM_Core, the reference no longer binds to the intended type. I write out SPM_Core.CacheTools.Tiers in full in all three places. The arguments stay the same: OnlyOnLoad, TalvoVia.RSCache.typeCacheTiers.no, False, False.

I could add an Imports SPM_Core.CacheTools.Tiers at the top, the way another file does. But full qualification matches the other printers and forms in this same move, and it avoids clashing with any leftover CacheTools namespace under the root. Callers elsewhere also need the same rename: FRM_VENDOR, FRM_CUSTOMER, FRM_Site, CDonneeStandard, CIDTranslator, the Exc printers and the quotation and requisition forms. A useful check is that the whole solution builds and the printed repair order still shows the supplier name taken from the cache.